The Player Template Properties dialog opens at a default size, and the player template pages do not stretch to the space they are given, so their contents look cramped or clipped. The dialog should open at a roomier size, and each page should fill its tab area.

Today the properties dialog calls TabDialog.ShowDialog with a trailing boolean `true`. I take that to be a generic flag, probably auto-sizing or resizable, rather than explicit dimensions. Each page is created through Activator.CreateInstance from tabUI and given Properties and Template, but its Dock is never set. The control therefore keeps its designed size inside whatever container the tab dialog hosts it in, and that is probably why the pages do not track the dialog's size.

I plan to use the ShowDialog overload that takes a Size and an int. I'll pass new Size(800, 620) and -1. I read the -1 as "no specific setting", but I still need to check what that parameter means in TabDialog before relying on it. I'll also set page.Dock to DockStyle.Fill right after instantiation, so every PlayerTemplateTab fills its tab page. This edit is needed alongside the resize; without it, a larger dialog would just show empty margins. To test, I'll open the dialog and confirm it appears at 800×620 with each tab's content filling the area. Cancelling should still restore the template from `before`.